Every scene builder repeats the same manual steps by hand: create the root, deactivate it, wire it up, then reactivate it. That step is easy to forget or get out of order. I want every scene built inactive and switched on exactly once, after it is fully wired.

Right now TrackBlocks calls Make("TrackBlocks") and deactivates the root. It then adds a TrackBlocksUIController, fills BlockLabels with one ButtonRow per entry in TrackBlocksConfig.Instance.BlocksList, adds a Back row, and finally calls root.SetActive(true). The root stays inactive during the build so the controller probably doesn't run its activation logic before its lists and callbacks are set. Map, Garage and Widgets hand-roll the same open and close steps. If one builder drops the final SetActive(true), that scene silently never shows up. I'll move this into one shared helper on the partial Scenes class that takes the scene name and a build callback. A separate begin/end pair would still leave the closing call to each caller.

The body moves into the callback unchanged. I'm keeping the per-iteration copy of block.Id into a local, so each button's lambda captures its own id. I still need to decide what the helper does if the callback throws part-way. I also need to convert every other scene builder, including ones not yet touched. A test should check that after TrackBlocks runs, the root is active and has one TrackBlocksUIController. It should also check that BlockLabels holds one label per BlocksList entry and that the Back row reads "Back".